The race HUD's position bar only places its car markers if it exists before the cars spawn. A bar created once the race is under way shows no markers, and the blue ball never moves. Car sound has two similar timing faults. Restarting nitro right after ending it lets the earlier fade-out cut the new nitro sound. Stopping the engine while its start-up clip is still playing does not keep it stopped: the engine comes back on. The HUD should work whenever it is created, and sound should follow the latest command, because late-loaded UI and quick inputs are normal in play.

PlayersBarPosition rebuilds its markers in Update only when sprc.cars.Length differs from PositionCars.Length. Awake sizes PositionCars to sprc.cars.Length. A bar that wakes before the cars exist gets a zero-length array, so the first frame with cars triggers a rebuild. A bar that wakes after the cars exist gets an array of the right length holding only nulls. The lengths already match, so it never rebuilds, never spawns BolaAmarela clones and never moves BolaAzul. The existing comment says Awake's nulls force a rebuild on the first frame, but the length check cannot see nulls.

The smallest fix is to start PositionCars as an empty array in Awake. The first frame with any cars then always differs in length and rebuilds. I could instead check for null entries in Update, but that adds a scan every frame and blurs the "count changed" rule, so the empty array is better. If there are no cars, zero equals zero and nothing needs placing until cars appear. The comment then needs to say "first frame with cars" and "empty".

In the test I move the bar setup into a local factory that returns StartBar. I call it once inside the race setup, as before, and once more after five seconds, when the cars are out. The late bar's BolaAzul should sit at x 5, the same as the early one. The count of "Yellow(Clone)" objects should double to 2 × (cars.Length − 1), because each bar makes one marker per opponent.

For sound, the test first ends nitro and, after 0.2 s, starts it again. That is before the 0.6 s wait the test already uses for nitro to stop. The fade from the first OnEndNitro probably keeps running and silences or stops the new nitro. After 0.6 s, nitro should still be playing at volume 0.5. Ending it again should then stop it within 0.6 s. The second case stops the engine, then calls OnEngineStart and OnEngineStop back to back, while the start clip would still be playing. The engine must stay silent after 2 s. The sound component probably schedules the loop after the start clip without checking that the engine is still meant to run. Any pending fade or delayed start needs to be cancelled or checked against the current state. That code still needs a look.

The test should pin down only observable results: the marker positions and counts, isPlaying, and nitro volume. It should not depend on how the sound component handles its fades or its delayed loop start internally.